Adding a picture as a PDF page no longer works. The code builds each image page by handing the in-memory image directly to PDFsharp, but the core build of PDFsharp we now depend on has no way to take a GDI+ image. Images should still become pages sized to the picture and placed at the given point or rectangle, as they were before.

Right now the two page-from-image paths both call XImage.FromGdiPlusImage(image). They then pass a GDI location or rectangle to graphics.DrawImage. The core PDFsharp build does not offer FromGdiPlusImage. It only reads images from BMP or JPEG data, and it probably has no DrawImage overloads that take System.Drawing points or rectangles either. My plan is to add a small helper that saves the Image into a MemoryStream as BMP, rewinds it, and calls XImage.FromStream. Both callers then use that helper and pass plain X/Y and width/height numbers to DrawImage.

I choose BMP over JPEG because JPEG is lossy and drops alpha. BMP keeps the pixels exact, though whether transparency survives still needs a check. I leave the stream undisposed, since the XImage probably reads from it lazily. The page-size lines stay unchanged. A test should load a real image, create the PDF page, and check that the page size matches the image and that the document saves.